Across the codebase, many files carry `using` directives for namespaces they no longer reference. This makes the headers noisy and the real dependencies between areas of the project harder to read. The files should import only the namespaces they actually use, and behaviour should not change.

In this UI file, in the DecksAndDungeons.GenericUI namespace, the header imports DecksAndDungeons.GamePlay.CombatManager, DecksAndDungeons.GamePlay.Targetting and GalvoVio.StaticData. As far as I can tell, none of the types the file uses come from them. Stale imports like these probably pile up as code moves between folders, and the same pattern shows up in many other files: Save_Data, Interfaces, ItemTooltips and others. I'm treating this as one sweep instead of fixing a single file. I only drop directives, and I keep the rest of the header in its current order, so the change stays easy to review.

The risk is an import that only looks unused: an extension method, or a type whose name resolves through that namespace. Taking it out would break the build, or quietly bind the name to a different type. I rely on the compiler and IDE analysis rather than my eye. There is no behaviour to test, so a clean build of every target with no new warnings is the check that counts.